Several test classes each repeat the same in-process engine setup before driving the start program's scenes with input lines. They need one shared way to start an in-process run from a player's data folder, so the tests stay short and consistent and the setup cannot drift between them.

Right now the MiniGameTests method seeds a returning player and then sets up the engine by hand. It points the persistent-data variable at lRun.DataDir, changes the working directory to PlayerRun.RepoRoot, resets Engine, wires SceneBuilder and BuildScenes to Scenes, builds Commands over a StringWriter, and loads the first build scene. AudioTests and StartMenuTests carry near-identical copies. They also disagree on ordering: here Commands is built before LoadSceneNow, while the others load the scene first.

I'll put that sequence once on PlayerRun as InProcess(TextWriter), which returns the Commands. The run already owns DataDir and RepoRoot, so it is the natural home, and it avoids a static helper in one test class. Each copy then becomes a single call, and here the StringWriter is passed in so the output can still be read. The shared version loads the scene before building Commands. That probably doesn't matter for this test, but it is worth a check. Callers that need no output can leave the writer argument out. Users still need [Collection("Engine")], and the Engine.Reset in AudioTests' finally block stays. The existing assertions in this test should pass unchanged against the helper.